Repair orders are saved and searched under different order-type values depending on the screen. This form saves new orders as 个人会员, so other maintenance screens that filter on order type do not list them. Every repair order should carry one consistent type value.

Today this form fills the order-info object from the inputs. Mobile and telephone fall back to each other, and the order type is hard-coded to GhType.个人会员. Other maintenance screens stamp or filter on other members: 普通接待 on save, and 普通工单, 标准工单 and 维修工单 in their list queries. So an order created here never matches the listing screens that compare GhType with Equal or EQ. The fix is to settle on a single member, GhType.维修, and use it everywhere. Here that means the value assigned before the order is saved.

I am not adding any mapping or accepting several values in the queries. One canonical value is simpler and keeps the equality conditions as they are. Rows already stored with the old strings will stop matching the new filters. That probably needs a data migration, and it still needs a look. The GhType enum also has to keep a 维修 member. A test should save through this form and check that GhType is "维修", and that the saved order then appears in the list queries that filter on that value.